The settings screen's app details row builds its version text by cutting the product version at '+' plus six characters. That breaks when the version has no '+' or has fewer than six characters after it. It should show a sensible version in every case instead.

Right now the DetailedText for the app row calls FileVersionInfo.GetVersionInfo(Assembly.GetEntryAssembly().Location) twice. It then takes Substring(0, IndexOf('+') + 7). With "1.2.3+abcdef123" this gives "1.2.3+abcdef", which is the intended short hash. Without a '+', IndexOf returns -1, so the length is 6. That silently truncates to the first six characters, or throws if the version is shorter than six. If a '+' exists but fewer than six characters follow it, Substring runs past the end and throws. That exception would take down the settings view model while it builds Actions.

I'll read the product version once into a local and find plusIndex. If there is no '+', I keep the whole string. Otherwise I cap the length with Math.Min(productVersion.Length, plusIndex + 7). I'm choosing this over a try/catch because that would hide the case and still show nothing useful. The other apps' GetInformationalVersion methods carry the same expression, so they need the same logic and corrected comments. I should also check that Math resolves through a System using here. Tests should pin down four cases: a long hash truncated to six characters, no '+', a short suffix kept whole, and a bare '+' at the end.